In the season record screen, the flag that tracks whether the current map already has a row is named as if it meant "a new map at the end of the season". That name is misleading, and the check that prevents duplicate rows is hard to read. It should be named for what it actually checks.

The loop goes through recordItemList and sets a boolean when an entry's mapID equals seasonLastMapID, which comes from GameManager.Instance.GetCurrentMapID(). The code then instantiates a recordItemPrefab row only when the flag is false. So the flag only answers "is this map already in the list". Its current name, isNewMapEndOfSeason, suggests nearly the opposite, and the check reads backwards next to the comment about never duplicating a row. I'll rename it to isMapListed so the condition reads as "add a row if the map is not listed".

This is only a rename. The loop, the early break, the comparison and the branch that creates the row all stay the same. The local isn't used outside this method, so nothing else needs updating here. I'm not renaming seasonLastMapID, which is a bit off too, to keep the change narrow. Existing behaviour is the thing to keep: a map already in the list gets no second row, and a map not in the list gets exactly one.